Several test classes each carry their own private copy of the same helpers. One answers Mono's file dialogs, message boxes and input boxes while a command runs. Others create one of the plug-in's dialogs without showing it, read its controls or private fields, and call its private handlers. The copies have already drifted apart in what they answer and how. The image tests should use one shared version of these helpers, as the PDF and drawing-command tests do, without changing what any image test checks. A fix to dialog handling should then reach every test.

This test class has four private helpers. Answer sets Mono's MWFConfig "FileDialog"/"LastFolder" to WrkDir. It starts a 50 ms timer and looks for visible forms whose private "owner" field holds a FileDialog. For each one it records the title, types the next reply into "fileNameComboBox" and invokes "OnClickOpenSaveButton". When no replies are left it closes the dialog. It returns the titles. Dialog creates a "ZalvaVio."-prefixed form from the plug-in assembly without showing it. Ctl reads a property or field by name using the Any binding flags, and Run invokes a private method. PdfTests and DwgCmdTests have their own, different Answer functions. The PdfTests one also closes message boxes and fills input boxes. The DwgCmdTests one presses OK or Yes and returns messages. That is the drift I want to end.

The shared Drawing test class already holds DialogFolder, which does the LastFolder setting. Drawing is now gaining WithDialog, MessageOf and AnswerFiles. So this is where the window-answering and reflection helpers belong. I'll call Drawing.AnswerWindows, passing WrkDir first so the file dialogs still open in the test folder, then the replies, then the action. For the dialog-driving tests I'll call Drawing.Dialog, Drawing.Ctl and Drawing.Run. Each call site keeps its arguments and only gains the class prefix. I'm not inlining AnswerFiles here. Its contract returns message texts, not dialog titles. These tests assert titles such as "Select Image Files", "Select Image File" and "Select File", so a title-returning helper that takes an explicit folder is the right shape.

Ctl has to keep returning Object. The tests rely on late binding through it: .Text, .Checked, .SelectedItems.Count, .Items.AddRange and DirTre's .TreVue. If the shared version returned Control, those lines would stop compiling or change meaning. Run must keep its ParamArray so that calls like Run(Frm, "FilLod_Click", Nothing, EventArgs.Empty) and the FormClosing call with a FormClosingEventArgs still work. BrowserDone also uses Ctl to reach "WebWin", so its call moves to the shared helper too. The Any flags constant may end up unused in this class, and that needs a look once the helpers are gone.

The shared AnswerWindows needs to behave as the old Answer did for these tests. With WorldInsert, feeding "Yes" and one file must yield exactly one title. A second run with a picture that has no world file must still let the "World File Not Found" message reach Drawing.Feed's output. If the shared helper also logs message boxes into the returned list, any test that asserts the whole list could see an extra entry. So the list must hold only what these actions actually open. A dialog shown after the replies run out must still be dismissed rather than left waiting, or the test hangs.

Other files change too. PdfTests and DwgCmdTests drop their private versions in the same move. Their answering of message and input boxes has to survive in the shared code. That is the union of behaviours, and no test class should lose any of it.

The existing tests already pin the outcome. World insert reports one image at the expected origin and x-axis. WorldMakeDwgs writes the drawing. The fax dialog loads two pages and writes fax-02.png. PdfPages places references at (2,3) and (11.5,3). Both catalogs write their HTML previews and delete them on closing. All of these should pass unchanged, and each dialog's title list should still compare exactly equal.